The page and size types in the export and viewer code carry names that say nothing about what they hold. Anyone reading or calling signatures such as the Excel column writer's makeColumn cannot tell a page or a size apart from other types. They should read plainly and consistently everywhere.

Right now makeColumn in this Excel writer takes the page as a zVmZ and the map of cell style entries as JavaMap<string, zcjZ>. The same two types appear in the base class zspZ, in its reportSize field and SetReportSize, in the Word section writer zruZ, and in the view's scroll and offset code. The names are unclear, and that is the whole problem. The values themselves are a report page and a width/height size. I am giving them the readable names OZPage and OZSize. It has to be one rename across every user. Wrapping or aliasing the old types would leave two names for one thing. Behaviour must not change; only the declared types do.

The parameter pMapCellStyles holds sizes, not styles. That mismatch probably deserves a look, but I leave it alone here. Callers that build these maps and pass pages, including FindPageIn, GetPageComponent and getPairPageAtDoublePage, must all agree on the new types. The build is the real check. An existing Excel or Word export should give the same output as before.